The test client can load and play a project only as a single player, so the multiplayer path never runs. The networked halves of objects are never spawned, no lobby lists players, and network state is invisible. Users need the client to start as a multiplayer host on a chosen port, list the host's player, and show each spawned object's synced values in the scene listing.

Today the client's Program parses --scene, --mode, --seconds and --pipe, loads the scene, builds the common objects and loads the project. No NetworkManager is ever started. The platform tests can only fake network traffic by delivering single RPCs to a component, as the smile test does with SetSmileStateClientRpc. Nothing exercises the spawner or the lobby. I want a real host running in the same process. It should reuse the EvvavoNetworkManager the screens already made if one exists and create one otherwise. It should reuse or add a UnityTransport set to the given port. It has to start before LoadProject so that objects spawn with their network halves. The port must parse as a ushort greater than zero, or the client rejects it with a clear message.

The scene listing needs a suffix with the NetworkVariable fields of each spawned NetworkObject's behaviours. I read these by reflection through Value, and objects that are not spawned get no suffix. The test starts ExampleProject with --host 7790. It checks that the manager is both server and client and that ConnectedPlayers under ServerClientId carries the host's Nickname. It also checks that "show" prints TutorialButton with IsPressed=False.